The work order material cost total in the issue-transaction code still casts QuantityUsed to double, even though the quantity is probably already a double. That cast adds noise to a money calculation. It should read like the group project and service request material cost paths, which get the same cleanup, and produce the same totals.

Right now the work order path computes newMaterialCost.TotalCost by casting Rate to double, casting QuantityUsed to double, multiplying, and casting the product back to decimal. The other material cost builders (group project and service request) use the same expression, and they are getting the same treatment alongside their `as IComponent` casts. I expect QuantityUsed is now a double, so its cast does nothing. I still need to confirm that type. If it were decimal, dropping the cast would not compile, because C# has no implicit mixing of double and decimal.

I am keeping the Rate cast and the double-then-decimal round trip. Switching to pure decimal arithmetic would change rounding, and that is a different decision from a cleanup. The results should match the current ones. A test should pin TotalCost for a few rate and quantity pairs, including fractional quantities and zero.